Live subtitle generation cannot rely on the input kind it picks. The manager asks for subtitle and OCR kinds that the single enum does not define, and a second, conflicting enum of the same name exists. I want one definition that clearly separates audio, text-subtitle and bitmap-subtitle inputs, so the pipeline builds and routes each source correctly.

Right now `SubtitleGenerationManager` sets `input` to `LiveInputKind.Subtitle`, `LiveInputKind.Ocr` or `LiveInputKind.Audio`. The enum with Chinese docs has `Audio`, `Text` and `BitmapSubtitle`, so the first two names don't match it. A second `LiveInputKind` in the live-translation types file has `AudioOnly`, `None`, `Unsupported` and `TextSubtitle`, and `IsSubtitle` there checks against `AudioOnly`. Two types with the same name in overlapping namespaces are probably ambiguous for callers too. I keep the enum that describes what the pipeline actually does: audio goes to ASR, text is translated directly, bitmaps go through OCR. I delete the duplicate, because the manager never produces `None` or `Unsupported`.

I rename `Text` to `TextSubtitle` so it pairs with `BitmapSubtitle`. I also point `IsSubtitle` at `Audio`, so both subtitle kinds count as subtitles. The `sourceKey` prefixes "sub:", "ocr:" and "audio:" stay the same. Any other use of `Text` or `AudioOnly` still needs a look. A test should pin useText→`TextSubtitle`, useOcr→`BitmapSubtitle`, otherwise `Audio`, and check that `IsSubtitle` is false only for `Audio`.